When a table class in the data-access layer inserts, updates or deletes entities, nothing outside the database learns of it. The engine and connected clients keep stale views. Table classes need a common way to announce which entities changed and how, so that the DB layer can pass that on.

The base table class holds a static MasterConnectionString and a virtual ConnectionString, but it offers no way to report a change. Each table class writes rows and stops there, so the DB layer has nothing to forward to the engine or the clients. I want a single static event on the base class that the DB layer subscribes to once, plus a protected helper that derived classes call after a write. A static event fits here because there are many table instances, and subscribing to each one would be clumsy. The helper takes the EntityType, the EntityAction and a params array of BaseEntityInfo, so callers can pass one entity or many.

The helper copies the handler to a local before the null check. That avoids a race if the last subscriber leaves between the check and the call. The event args come from the shared interface, which the clients already understand. For now I pass false for both trailing flags, and I should look at what those flags mean in EntitiesChangedEventArgs. One risk is that a static event holds its subscribers alive, so the DB layer should probably unsubscribe on shutdown. Each table class still has to call RaiseEntitiesChanged after its writes. A test should check that the sender is the table instance and that the type, action and infos arrive unchanged. It should also check that raising with no subscriber does nothing.